Making a backup of the input folder and then restoring it loses anything stored in subfolders. Subfolders come back empty, so files such as layouts under Input/Layouts disappear after a restore. A backup should copy the whole folder tree at every depth, so that a restore brings back exactly what was there. A regression test should cover this.

CopyDirectory in the backup code walks the source with SearchOption.TopDirectoryOnly, both for GetDirectories and for GetFiles. Its own summary says so: only the top level is copied, and subfolders are recreated empty. So a file under a nested folder never reaches the backup, and a restore cannot put it back. The simplest fix is to switch both enumerations to SearchOption.AllDirectories and keep the existing mapping of each path by replacing sourcePath with destinationPath. Creating every directory before copying files still works at any depth, because all target folders exist before File.Copy runs. Recursing into CopyDirectory for each subfolder would also work, but it is more code for the same result. The summary comment has to be updated to match. One edge case is that the Replace call swaps every occurrence of sourcePath in a path, not only the leading one. That behaviour is already there and probably does not matter for temp-style roots.

The test should build a temp root with Input/start.xml and a file at Input/Layouts/L1.xml. It then constructs XEP_BackupMaker from startup args pointing at that settings file, checks that both MakeBackup and RestoreBackup return true, and asserts that the nested file's content survives. The root is deleted in a finally block.